In the lightspot correction tool, Apply sets brightness on a screen of the selected port. It finds that screen from the text shown in the row, which may not match the main window's list. The brightness must reach the screen the user actually picked.

Today the Apply handler checks that the row's first column equals _selectedPortName. It then parses the row's screen-number column and subtracts one to get the index it passes to setScreenLum. That number comes from where the screen sits in the dictionary handed to FillScreenList. If that dictionary is filtered or built differently from _allCommPortLedDisplayDic, which the main window uses, the index can point at the wrong screen. Reading indices back from display text is fragile in any case. The shared list base now stores the port name and ILEDDisplayInfo in each row's Tag, and the thermal and professor forms already rely on it.

So I'll take the screen from the Tag, keep the same-port guard by comparing its Key, and look up its position in _allCommPortLedDisplayDic[screen.Key] with IndexOf. Two edge cases still need a look. If the screen is not in that list, IndexOf gives -1. The dictionary should also hold the selected port's key. A test should pick a screen whose displayed number differs from its place in the main window's list and check the index that setScreenLum receives.